When the backbone connection is established from a background thread, the Layout Designer never opens: the connection handler silently does not run. Also, if designer activation throws, the error is swallowed with no trace. Designers should open reliably, and activation failures should be diagnosable.

The connection event handler calls Dispatcher.CurrentDispatcher.BeginInvoke with _backboneConnectionEstablishedHandler. The comment says the event can be raised off the UI thread and that the handler should be marshalled onto "this dispatcher". CurrentDispatcher is the dispatcher of the calling thread, though. On a worker thread it is a dispatcher that probably never runs a message loop, so the queued handler never runs. The fix is to use the instance's own Dispatcher property, which is probably the UI dispatcher this object was created on. I leave the activation path's call to Dispatcher.CurrentDispatcher as it is, because that code probably runs on the UI thread already. I would still check that.

The activation catch block currently discards the exception. Rethrowing could break startup, so I only record it with Trace.TraceError, including ex.ToString() so the stack is kept. I need to confirm System.Diagnostics is imported. A test should raise the connection event from a background thread and check that the handler then runs on the UI dispatcher.